The fiscal export (Sintegra-style records 50, 51 and 70) groups tax lines by CFOP and rate, but the totals come out wrong. The "is the next line in the same group?" test looks at the line just processed instead of the next one. The IPI pass (type 51) never sets the rate it compares against. Its base total keeps growing across groups and invoices. The type 70 pass never resets its sums, so later records carry earlier amounts. I want every record to hold only its own group's totals, because the file goes to the tax authority.

Every grouping loop here uses the same cursor trick. It adds the current line into the accumulators, calls MoveNext, and then decides whether the group is still open. If it is, it calls MovePrevious so the foreach's own advance is not doubled. Otherwise it writes a record and clears the sums. The decision compares cfop and aliq against tribtb1, tribtb2, tribtb3 or tribts4. Those are the foreach variables, which still hold the line just accumulated. cfop was taken from that same line, so the CFOP half of the test always matches itself. In the type 50 passes aliq was also set from that line, so the whole test is true whenever the cursor is not past the end. A group only closes at the end of the invoice, and every CFOP/rate on an invoice gets merged into one record. The right comparison is against tributacoesNFE.CurrentObject and tributacoesNFS.CurrentObject, which after MoveNext is the next line. That is exactly what the test should look at.

The IPI passes that feed type 51 have two more faults. aliq is never assigned there, so it holds whatever the type 50 passes left, and the rate half of the test is close to random. I'll set aliq from tribtb3.Aliquota and tribts4.Aliquota next to where cfop is set. Grouping by rate this way matches the type 50 logic. Also, valorTotal is missing from the resets after a type 51 record, so it keeps adding up across groups and invoices while valorIpi and the others are cleared. I'll add valorTotal = 0 to both reset blocks.

For type 70, both the NFE and NFS loops write a record and increment somaTipo70 without clearing anything. The comment at the top of the method says the shared accumulators are zeroed only once before the type 70 loops. I'll clear baseIcms, totalIcms, isentaNaoTrib and outras after each type 70 write, the same way the other passes clear their totals, and correct both comments. totalIcms is not passed to the record, because the type 70 call sends the line's own ValorImposto. Resetting it anyway keeps things consistent and costs nothing. I'm not changing what value is passed as ICMS for type 70. That needs its own review.

I could instead zero the accumulators at the start of each group. That would mean tracking "new group" state separately. Resetting right after each write keeps one pattern across all the passes. Comparing CurrentObject after MoveNext keeps the existing cursor dance, so there's no need to restructure into peeking or collecting lines first.

Edge cases. The IsAfterLast check comes first and short-circuits, so CurrentObject is never read past the end. A single-line invoice writes one record, as before. Two adjacent lines with the same CFOP but different rates now split into two records. That is intended, and it will raise the somaTipo50 and somaTipo51 counts that feed record 90. The type 70 loops probably have their own grouping test, which I should check in passing. I'll leave their comparison alone unless it has the same problem.

Tests should cover one invoice with lines of two CFOPs and expect two type 50 records with separate totals. They should cover two consecutive invoices in the IPI pass and check that the second type 51 valorTotal doesn't include the first. They should check that two type 70 records each hold only their own base, isenta and outras values. They should also check that the record 90 counts match the number of records written.